UpdatePerTaskStatus builds its UPDATE by pasting the company ID, bill number, personnel ID and task-type list straight into the SQL text. A bill number containing an apostrophe, such as W'1, breaks the statement. These values should be sent as real query parameters, including each task type in the list. The trailing extra condition should still be appended as it is today.

Right now the statement is a format string with '{0}' through '{2}' in quotes, the raw task-type list in In ({3}), and the extra condition in {4}. The whole arParameter array goes through string.Format and then to DataAccess.ExecuteScalar with no parameters. Any quote inside a value ends up in the SQL. I'll write @CompanyID, @BillNo and @PersonnelID into the text and build them with DataAccess.CreateInParam as DbType.String, size 50. The condition in the fifth slot stays as free-form text, because callers pass a whole clause like "And B.Sequence = 2".

The task-type list needs more care. It arrives as one pre-quoted string, "'11','12'". Binding it as a single parameter would not work with In. So I'll split it into one parameter per item, named @TaskType0, @TaskType1 and so on, with the quotes removed. I'll use the SqlInParams helper, which returns the placeholder list and adds to parms. I still need to check that it handles quoting the way I expect. The test should send W'1, check the exact SQL text with its placeholders, and check the parameter values in order: C01, W'1, P1, 11, 12.